When operation logs are queried across several shops with paging, moving through the pages should return every matching row exactly once. Each shop's logs live in their own file, and rows must not be lost or repeated at the boundaries between those files.

The existing tests only page through a single shop's log, so nothing checks what Query does when ShopIds names several shops whose logs sit in separate files. The worry is that paging is applied per file, or the skip offset is miscounted as the query moves from one file to the next. Either fault would make a page that straddles two shops drop or repeat rows. I haven't confirmed that Query really has this fault. I'm adding a regression test first, and the query code still needs a look.

The test writes three entries for each of two shops. It waits on WaitFor for both shops so the asynchronous writes have landed. Then it walks three pages of size two, an odd split that makes one page cross the shop boundary. Across shops the ordering is probably by timestamp and may tie, so I compare the sorted union, A1 to B3, rather than the exact order on each page. That still catches any lost or duplicated row.